Magic values are scattered across the EtherCAT view models. The unknown-device product code is written as 0xFFFF in some places and as 65535 or 65535u in others. The vendor ID check uses a bare 0x4321. The progress close limit appears as 1.05 in one place and as 1.0490000000000002 in another, and the "---" no-edit marker is a bare string. These should each have one shared, named definition so they cannot drift apart. Small typos and stray semicolons should also be cleaned up.

Right now the unknown-device PID is hard-coded as 0xFFFF here and in the version-check view model, and as 65535 or 65535u in the navigation and offline-device view models. The placeholder slave created when ReadVid does not return 0x4321 has to match all of these checks, so if one copy changes, placeholders start getting dataMap entries or GetInfo lookups. The progress window's OnClosing treats anything below 1.05 as unfinished. Download sets Progress to 1.0490000000000002, which only makes sense as "just under that limit". I'll put named constants on Operation for the invalid PID and the valid VID. I'll put a CloseThreshold on OperationProgressViewModel and set the download value relative to it (threshold minus 0.001). The edit marker comparison will use ObjectItemViewModel.DefaultEditValueString rather than a literal "---".

This needs to be a pure rename with no change in behaviour. The constants must keep the same types and values that the literals had: a uint PID equal to 0xFFFF, a VID of 0x4321, a threshold of 1.05 and the marker "---". Otherwise the comparisons will shift. One point needs care: the per-slave progress value must stay below the threshold, or closing the window will no longer cancel while the download is still running. While I'm here I'll drop the doubled semicolon after the progress assignment and fix the "verions" and "Versioninfo" names. A test should check that an unknown-VID slave is built with the invalid PID and gets no data entry. It should also check that the progress value set after each slave stays below CloseThreshold.